The audit and history entity classes still satisfy several overlapping interfaces for the same TR_SEQ and EV_SEQ values, such as IBaseHistoryDetailEntity, IBaseEventScoped and IAuditEntity. The goal is to tie each property to one contract only, IAuditEntity where the class keeps it, so the entities are simpler to read and change.

In RndvEnIiCompAuHsDetails, TR_SEQ implements both IBaseHistoryDetailEntity.TR_SEQ and IAuditEntity.TR_SEQ. EV_SEQ implements both IBaseEventScoped.EV_SEQ and IAuditEntity.EV_SEQ. The sibling classes follow the same pattern. RndvEnIcAuHsDetails and RndvEnIiCompHs pair the old history interfaces with IAuditEntity. RndvEnIcHs and RndvEnIcHsDetails implement only the old ones. So I am dropping the legacy history and event-scope interfaces and keeping the IAuditEntity mapping. Where a class has nothing else to map to, the property becomes plain.

This class still implements IAuditEntity, so the IAuditEntity clause has to stay. Removing a clause from the Implements list is not enough by itself. If the class header still lists IBaseHistoryDetailEntity or IBaseEventScoped, the compiler will complain that members are unimplemented, so I need to check the header too. I also need to look for callers that cast these entities to the old interfaces, because those casts would fail at runtime. A build across the solution should catch the rest. A test can confirm that TR_SEQ and EV_SEQ still round-trip through IAuditEntity.